The State framework class exposes much of its API under single-letter or meaningless names: J, D, I, B, F, a, A, plus fields GS and Gs, and the children list EV inherited from ControlNode. Callers across the game (dialogs, race screens, tests) end up writing things like `child.J()` or `parent.B(1)`, which says nothing about what happens. Please give the public surface of State descriptive names that read as what they do (closing, child access, layout binding, scene loading, modal flag, previous state), keeping behaviour identical, and update every caller and test accordingly.

Today State keeps a static registry list named `all`, a public bool `GS` that marks a state as modal, and a public `Gs` that ChangeState sets to the state it came from. The methods are worse. `J` closes the state, running children, OnDisable2, detach and then parent.OnChildClosed, and the doc comments say so while the names don't. `D(child)` closes a child only if `child.c()` is this. `I` closes all children. `B(int)` returns a bounds-checked child or null. A static `B()` reports the `blocked` flag. `F` returns the bound layout. `a(JumpSettings)` applies a layout and binds public Control fields by id. `A(scene, activate)` calls Application.LoadLevelAdditive.

None of this is broken behaviourally. The problem is readability. There is also a real collision hazard: `B()` and `B(int)` are unrelated things sharing one name. And CommandDialog had to declare `new F()` to shadow State.F with something that returns a Facebook session. So I'm renaming rather than restructuring. Close, CloseChild, CloseChildren, GetChild, IsInputBlocked, FindControl, ApplyLayout and LoadScene are the names the doc comments already describe. IsModal and PreviousState replace GS and Gs. `registered` replaces `all`, since it is the list Register fills. I'm keeping the method bodies exactly as they are, including the ordering in ChangeState. That method reads the slot index before Leave removes this from the parent, then clamps the insert between 0 and Children.Count. Touching any of that would blur a pure rename.

Some renames live outside this file. EV, c(), Ow and h() belong to ControlNode or Control, so the base class has to change too: EV becomes Children, c() becomes GetParent(), and Control.Ow becomes Owner. The tests also call h(), and those calls are split between IsVisible and IsGamePaused. I need to check what h actually means at each call site rather than mapping it mechanically. GuiReader.A, Localizer.a, and the Text/Label accessors E/c are renamed in the same sweep. CommandDialog's shadowing F becomes GetSession, so it no longer needs `new`. Its ButtonOk.OQ becomes Visible. Other callers reach the State API: race-finished screens call `a`, while the `B()` calls on MenuState and ProfileState are those classes' own methods, which become Open and GetProfile. Every one of them needs updating, and I'll rely on the compiler to find stragglers, because a leftover `B()` could still bind to the wrong overload.

One edge case needs care. Because these members are public, reflection or serialized data could reference them by name. ApplyLayout binds public Control fields by reflection, but it walks subclass types only up to State, not State itself. IsModal and PreviousState aren't Control fields anyway, so field binding is unaffected. Unity serialization of public fields like IsModal would lose any saved values. That's probably harmless since the flag is set in code, as CommandDialog does in OnEnable2, but it's worth a look in any scene or prefab data.

The name IsInputBlocked must not collide with any existing static on subclasses. LoadScene likewise must not clash with a member elsewhere in the hierarchy. The compiler will flag any such clash.

Tests should pin down that behaviour is unchanged under the new names. CloseChild should produce the logged order grandchild close, child close, then parent told child detached, and leave Children empty. With Reopen set, Close should leave the child visible and still attached with a single child. ChangeState should put the swap at GetChild(1), set PreviousState both ways, and keep the Children count at 2. ApplyLayout should make FindControl return the root and bind ButtonOk while leaving a missing control null.